In the French column of the quality setting, the lowest option, quality_0, reads "Moyenne", which means "medium". French users choosing between the three quality levels get a wrong, confusing label. The lowest option should read as "low" in French, to match English "Low".

In the translation table, each AddRow gives a key followed by English, French, Spanish, Italian, Polish and Portuguese strings. The quality_0 row has English "Low" but French "Moyenne". That is "medium", so it clashes with quality_1's "Normale" and does not match the other languages, which all say "low" (Baja, Bassa, Niska, Baixo). The cause is a mistranslated string. No code logic is involved.

I am replacing it with "Basse", which is feminine and agrees with "Qualité", like "Moyenne" and "Elevée" do. I am only changing the wrong cell. "Elevée" is missing an accent, since "Élevée" would be correct, but that is a separate cosmetic issue and I am leaving it alone here. No other rows or languages need to change. A test, if there is one, could check that the French lookup of quality_0 returns "Basse" and that the three French quality labels are all different.